Several local variables in this window class carry names that say nothing about what they hold, or say the wrong thing. One is a frame called setModel that actually turns the output off. Others are a loop variable i over test data rows and data1 over combobox items. This makes the serial-port and grid code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

When the open state is cleared, the code builds the frame 0x01 0x06 0x00 0x12 0x00 0x00 0x00 0x00 and passes it to SendPortData(…, false, true). It stores that frame in a variable named setModel, but in that branch the lamp goes grey and isOpen is set to false, so the frame acts as an output-off command. I'll call it outputOffByte. The foreach that clears each row's State uses i, a name that reads like an integer index, so I'll call it testData. The loop that copies portNamesCombobox.Items into oldItemList uses data1, which I'll change to item.

This is a pure rename. Each variable stays local to its block, so no other references need updating. I'll keep the bytes, the arguments, the pause comment and the Items.Refresh() call exactly as they are. The same kind of cleanup is happening in sibling windows, including renaming additionalData and ss and dropping redundant .ToString() calls on Text, so this file just follows along. No new test is needed, since behaviour does not change. The main check is that the project compiles and that the new names don't clash with fields or variables in enclosing scopes, for example another testData or item.